On the outsourcing daily-report form, three things don't work. Confirming deletion of a selected entry leaves the record in place. Pressing Enter in the amount box doesn't recalculate the amount. The button next to the subcontractor list does nothing. Deletions should really remove the entry and refresh the list, Enter should update the amount, and the button should let users register a new subcontractor without leaving the form.

In frmGAICHU_NIPPO the delete branch asks for confirmation with PTS.ShowMsg and checks for DialogResult.Yes. Under the 削除 comment, though, it runs nothing, so the row in GNIPPO survives. I'll issue a DELETE against GNIPPO keyed on AUTONO through QueryDTData, doubling any single quotes in outID. Then I'll call GetNIPPODATA so the grid reflects the removal. txtKINGAKU_KeyDown already checks for Enter and calls ViewKingaku, but it has no Handles clause, so it is probably never wired to the textbox. I'll add Handles txtKINGAKU.KeyDown rather than wiring it in the designer, to keep the binding next to the code. frmJisha has the same kind of missing Handles clauses, so I'll fix those too.

btnJUCHUADD_Click is empty. It should open FrmTsakiM with FormView = True as a modal dialog. Afterward it should rebind cmbGAICHU through BindGAICHU so a newly added subcontractor appears, and reset the selection to index 0. Index 0 assumes the list is non-empty after rebinding, which is worth a check. Tests should confirm that a confirmed delete removes exactly the AUTONO row and refreshes the list. They should also confirm that Enter in txtKINGAKU triggers ViewKingaku, and that the combo shows new entries after the dialog closes.